On the mobile inventory screen, searching for an item across all locations crashes when a result row has no location, for example stock that sits only in a container. Container-only rows also get filed under the wrong key, so their quantities do not add up correctly. Opening the trackby details can also take the app down if the inventory search fails. Null locations and containers should be handled so that each location or container shows as one correct row. A failed detail search should show the usual error message instead of crashing.

When m_bItemFilter is true, the loop that builds dictInventory tests the key "L" + iim.LocationId.Value before anything else. If a result row has no LocationId, reading .Value throws right away, even though the fallback branch for new entries already expects this case: it works out itemType as "C" whenever (iim.LocationId ?? 0) is not greater than zero. The container check has the same flaw, since it reads iim.ContainerId.Value without checking it first. The add step is also wrong in a quieter way. It builds the key from itemType plus iim.LocationId.Value even for container rows, so a container row is keyed by its missing location instead of by its ContainerId. A later "C" + ContainerId lookup would then never find it.

The fix keeps the dictionary scheme as it is and just makes the key parts null-tolerant. The location lookup uses (iim.LocationId ?? 0). The container lookup is guarded with ContainerId.HasValue before .Value is read. The add step picks LocationId.Value when itemType is "L" and (ContainerId ?? 0) when it is "C". For "L", .Value is safe because itemType is only "L" when LocationId is above zero. I am not reworking the loop to branch on nullability first, because these narrow changes keep the existing quantity-merging behavior. One edge case: a row with neither id is keyed "C0" and keeps the existing probe for "L0". If location 0 ever existed, that probe could wrongly merge into it, so it probably needs a look.

In the trackby details handler, WtItemRules.SearchInventory can throw, for example on a network or service failure, and nothing catches it. I will wrap both search branches in a try/catch, report the failure through WtMobileUtility.HandleException with exc.Message and the MOBILEINVENTORY_PPC_ERROR_TITLE string, and return before DetailsForm_Trackby is built from an incomplete list. I leave the if/else structure inside the try as it is.

Tests should cover an all-locations item search that returns rows with a null LocationId and a set ContainerId. Those rows should create "C"-keyed entries, and repeated container rows should add into dQuantity. Rows that have a location should still group by "L". A search that throws in the detail path should show the error and not open the trackby form.